In the HUB description-box setup, the EventTrigger taken from the "DescriptionBox" object sits in a local variable named `chompyEventTrigger`. The name says nothing about what the object is for. Rename it so the code reads truthfully and matches the clean-up of other misleading UI names. Behaviour must not change.

Today the setup code finds the EventTrigger on the object named "DescriptionBox" and stores it in `chompyEventTrigger`. It then adds two entries to that trigger's `delegates`. The Select entry calls `DescriptionSelected()`. The deselect entry, stored as `deslectedEntry`, calls `DescriptionDeselected(descriptionInputField.text)`. The nearby comment already explains that the triggers sit on the input field's object, so "chompy" reads as a leftover that doesn't fit. Related controllers are getting the same treatment: `questionButton` becomes `publicButton`, and `rightContainer` becomes `leftContainer` to match LEFT_CONTAINER_NAME. I'll rename the local to `descriptionEventTrigger` and update both `delegates.Add` calls.

This is purely a rename of a local inside one method. The lookup string, the entry wiring and the callbacks all stay exactly as they are. `deslectedEntry` has a typo too, but I'll leave it so this stays a single-identifier change. No test needs to change beyond a compile. A quick manual check is enough: focusing the box still hides the placeholder title, and leaving it empty still shows it again.